The victory test still requires the won chapter's button to show a snapshot whose texture is as wide as the screen. That behaviour should no longer be pinned. The test should keep checking the saved stars and chapter index, the return to the chooser, the three star sprites and the unlocked next chapter.

Right now, after winning chapter 1, the test checks the saved data and clicks VictoryBackBtn. It then confirms that ChooseChapter is open and CuttingGame is closed. On ChapterBtn1 it checks that Star1–Star3 use the "12" sprite and that the "loadpic" Image's sprite texture width equals Screen.width. Last, it checks that ChapterBtn2's lock is hidden. The loadpic check ties the test to how the snapshot is captured and sized. Several other tests in the suite are being dropped in the same pass, so the snapshot is probably no longer behaviour the suite should guarantee.

I am dropping only that one assertion and changing the comment so it mentions the stars and not the snapshot. I am not loosening the check, for example by testing only that a sprite exists, because that would still pin a behaviour we no longer want to guarantee. Everything else in the test stays as it is, including both saved-data checks and the lock check on the next chapter.